When a preset is converted to a calibration target and its BrightnessUI is anything other than 100, the target is marked as normalized brightness. Those presets should carry the "limited" brightness type instead, so downstream calibration treats the maximum brightness correctly.

The conversion currently sets TargetName from PresetModeName and Mode from PresetModeIndex. It sets MaxBrightnessType with one check: BrightnessUI equal to 100 gives BrightnessType.Nits, and every other value gives BrightnessType.Normalization. That includes the -1 default. The need is for that fallback to become BrightnessType.Limited. I'm only changing the else branch and keeping the single equality check, because the meaning of 100 as nits stays as it is. The comment above the assignment still says other values mean normalized brightness, so it needs updating to describe limited brightness, covering the -1 default too. The ProArt.PDFGenerator.ViewModel using no longer appears to be needed in this file, so I'm dropping it. I'll build to confirm nothing here still depends on it.

The enum member Limited probably has to be added to BrightnessType, or it may already exist. I still need to look, and also check whether anything else switches on Normalization and should handle Limited. A test should pin three cases: BrightnessUI of 100 maps to Nits, the -1 default maps to Limited, and an arbitrary other value such as 50 maps to Limited.